Several core game rules have no automated checks: how a collected power fades in, stays on, sounds its alarm and fades out; what happens when it is collected again or the bird crashes; which goals of a stunt run count as stars at the finish line; and how endless-level stages and the stage each stunt level asks for are worked out from checkpoints. A regression in any of these would change what players see and earn without anyone noticing. I want tests that pin these rules down alongside the existing flight tests.

The test class so far covers flight behaviour, ending with a test that compares time spans between events. Nothing in it exercises the effect logic behind powers, the goal manager that decides stars, or the checkpoint calculator and map unlock requirements. These are what most directly decide what a player gets, so I am adding three facts here. No production code needs to change.

For powers, I subclass AbstractEffectLogic with a Power that calls the base constructor with 5, 1, 2 and 1. Going by how the expected timings line up, I read these as a 5 second duration, a 1 second fade-in, a 2 second alarm and a 1 second fade-out. Each lifecycle hook that matters (Initialized, Restarted, Activated, AlarmEnded, Expired) appends a word to a list, and the per-frame alpha hooks do nothing. A During helper steps EngineHost.Frame and the effect's Update for the number of frames that fit the given seconds. It stops early once the power has expired and stamps each new step with the elapsed time to one decimal using the invariant culture, so the output does not depend on locale. A plain run must read full at 1.0, alarm over at 4.0 and off at 5.0. Restarting after 3.5 seconds, which is inside the alarm, must put relativeTimeLeft back to 1 and then repeat the alarm-over and off timings counted from the restart. Calling OnCollision after 2 seconds must expire the power at once, with "off" as its last step. Using a recording subclass rather than checking alphas keeps the test about order and timing, not about the curve shapes.

For stars, I need levels that can be found by name, so a LevelResource helper creates a LevelInstance. It sets its name, type, world and mission goals, registers it under "Levels/" in Resources, and asks LevelManager for its identifier. I set Application.isPlaying to false, probably so that setup takes the editor-side path and skips runtime-only behaviour. Whether that is really needed is worth a look. With the four goals (reach finish line, avoid ground, avoid all hazards, avoid balloons), an airbomb hit that the shield bursts and a coin pickup must still leave all four met. Picking up a balloon must drop only the item goal. A ground collision and an unshielded bush hit must then leave only the finish-line goal.

For stages, I build a desert endless level with checkpoints at 400 and 600 and three challenge levels: two stunt levels with a racing level between them. I wire them into a MapData area and give it economy parameters whose level entry has an initial target of 400 and an increase of 200. I load this through an inactive StateManager into ConfigurationManager. The holder stays inactive so no Awake or Start logic runs.

The assertions are as follows. Stage distances 0 through 4 must be 0, 400, 600, 800 and 1000, so stage 0 means no distance and stages past the listed checkpoints keep stepping by 200. A CheckpointCalculator reset at 450 must land on 400, report stage 1 and point its next checkpoint at 600. The first stunt level must require 400 in the endless level. The second stunt level, which is third among the challenges, must require 600 and one star in stunt levels. That shows the racing level is skipped when counting stunt positions.

The edge cases worth pinning are a restart during the alarm, a crash mid-power, the shielded hazard, items other than the tracked type, stage 0, and stages beyond the explicit checkpoint list.